CeilToInt and FloorlToInt in our math utility are wrong for whole numbers: CeilToInt(2.0) returns 3, and FloorlToInt(-2.0) returns -3. Skill damage worked out as a share of HP comes out one too high. A whole value should stay as it is, and only a fraction should round outward.

Both functions pass the value through Round2Float and then decide on its sign alone. CeilToInt adds one to the truncation for any positive value, so 2.0 becomes 3. Negative fractions such as -2.5 already come out right, at -2. FloorlToInt subtracts one from the truncation for any negative value, so -2.0 becomes -3. The old comment says callers add 0.99 and rely on truncation to work around this. Those call sites need a look, because once these functions behave properly that padding could round some values up twice.

The fix is to compare the value with its own truncation instead of with zero. CeilToInt goes up only when the value is above (int)fValue, and FloorlToInt goes down only when it is below. I keep the Round2Float step, since it probably clears float noise such as 28.500001 before the comparison. Using Math.Ceiling or Math.Floor would skip that step, so I'm not taking that route. Zero and negative fractions in CeilToInt behave as before. The test should pin down 2→2, 950*3*0.01→29, -2→-2 and -2.5→-3.